Log output from the link-based connections is filed under whichever concrete connection class happens to be running, so their open, read, write and close messages end up scattered across several logger names. This makes them awkward to filter or tune in the log4net configuration. All of these messages should be reported under the single logger of the shared link-connection base class, following the project's usual one-logger-per-class convention. That way one configuration entry controls them, and the address in each message still tells the links apart.

Right now `LinkConnection` keeps an instance field `_logger` and fills it in its constructor with `LogManager.GetLogger(GetType())`. `GetType()` returns the runtime subclass, so each concrete link connection logs under its own name. That covers "Opened", "Cannot open", "Cannot read from", "Cannot write to" and the debug "Closing" message. Every instance also does its own logger lookup, even though the messages are all produced by code in this base class.

I'll switch to a single static readonly logger per class, taken from `MethodBase.GetCurrentMethod().DeclaringType`. That is probably the convention used elsewhere in the codebase. It needs the `System.Reflection` import. I'll drop the constructor assignment and point every call site at the new field. Because the static initializer belongs to `LinkConnection`, the declaring type is always the base class, whatever subclass is being built. I considered the alternative the code already hints at: keep `GetType()` and only make the field static. That doesn't work, because a static initializer has no instance, and the point is one name anyway. Writing `typeof(LinkConnection)` would also work, but the reflection form matches the convention and survives a rename.

Edge cases: any log4net configuration that targets a subclass logger name will stop matching these messages, so the config files still need a look. Subclasses that log through their own loggers are unaffected. Distinguishing links now relies only on `_address` in the message text, and every message here already includes it. The message text and levels stay exactly as they are. A test could attach a memory appender, open a failing subclass connection, and check that the "Cannot open" event carries the base class's logger name together with the address.